When the agent checks the server with an asynchronous web request, the 20-second timeout never takes effect. The loading ring can spin forever on an unresponsive server, and responses are not released. The check should give up after the timeout and free its connections.

Right now the request has its Timeout set to 20000 and is started with BeginGetResponse. The callback calls EndGetResponse, sets loadSettings from whether the status is OK, logs any exception and hides the ring in the finally block. Timeout only governs synchronous GetResponse, though, so the asynchronous path never times out. If the server is unresponsive, the callback may never run and the ring never hides. The HttpWebResponse is also never disposed. On a non-2xx status the WebException carries a response that is not closed either. With KeepAlive on, this can probably tie up pooled connections.

I keep the IAsyncResult and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout. If the wait times out, I call request.Abort(). The abort makes the callback fire with a WebException, so the existing catch and finally blocks still log the error and hide the ring. I prefer this to switching to GetResponse on a worker thread, because it leaves the callback structure intact. I wrap the response in a using block, and in the catch I close any response attached to a WebException. A test should use a server that never answers and check that the callback runs within about the timeout with loadSettings false. It should also check that a 404 response gets closed.